On the payment screen, every reload makes the shortcut flyout action run the shortcut display once more per reload, so it piles up. The tjzh promotion pass can also start with entries left over from an earlier pass, which can skew which promotion number is chosen. Each reload should yield exactly one shortcut response, and each promotion pass should start clean.

At the end of the reload routine, after ShowHookText and before the receipt-print setting is read, payMainControl1.FlayoutShowShortcutAction gets a fresh lambda subscribed on every call. The code's own comment admits this stacks subscriptions, so after N reloads the flyout calls ShowShortcut on _otherPayControl.mainContainer.SubItems N times. An anonymous lambda cannot be unsubscribed, so I move its body into a named private method, OnFlayoutShowShortcut. Reload then does -= followed by +=. Removing a delegate that is not subscribed does nothing, so the first reload is covered. The payTypeDic.Any() and null checks stay as they are. I could move the subscription into the constructor instead, but I'm not sure what else reload resets, so I keep the existing pattern.

In the tjzh promotion block, totalDiscountAmount and appliedSns are set fresh at the top, but buildList is not. It probably keeps items from an earlier loop iteration or call, so I clear it at the same point. I still need to check that nothing after this block depends on buildList's earlier contents. Tests should check that several reloads give a single ShowShortcut call per flyout event, and that back-to-back promotion passes produce the same result as a single pass.